Steering with the centre virtual joystick is far too fast. The raw pixel offset of the touch from its origin is fed straight in as input, so a modest drag sends the cube sideways at hundreds of units per second. Input should be proportional to how far the touch sits across the joystick's radius.

Right now CubeMovementsCenter clamps the touch position to a 100-pixel radius around the origin with GetRadius. It then sets VJRvector straight from GetControls(position, origin). That makes the vector the pixel offset, anywhere up to 100 each way, and it is used unscaled as input. With controlSpeed 10, a 60-pixel drag gives 600 units per second, so the stick behaves like a switch and cannot steer finely. I'll divide the result by 100, the same radius passed to GetRadius, so each axis falls in -1..1. I'm scaling here, not inside GetControls, because GetControls may have other callers and needs a look first. The reset on TouchPhase.Ended, gated on gotPosition, stays as it is.

The comment should also describe the normalised range. A test should send a touch 50 pixels right of the origin and check that the cube's x after one second falls roughly between 4 and 6. It should then keep running and confirm the existing 14.6 end position at the edge still holds.